The same XPath-literal quoting helper is copied privately into many files, and several files carry `using` directives for namespaces they do not use. I want one shared implementation used everywhere and the stale imports dropped. Quoting behaviour must stay the same, and the copies should not drift apart.

This file has its own private `ToXPathLiteral`. It turns null into `''`. It wraps the value in single quotes, or in double quotes if the value contains an apostrophe. If the value has both kinds of quote, it builds `concat()`. Near-identical copies named `XPathLiteral` live in other classes, and one of them returns `''` for null through a separate early branch. The SQL escape helpers are duplicated in the same way, and they handle null differently: some return null, while another returns an empty string. That kind of difference is exactly what drifts. Because the class seems to be partial, callers in sibling files such as the js2cFunctions date filter probably depend on this private copy. Those callers need to switch to the shared helper before I delete the copy, or the build breaks.

I am also dropping `using SylenexSMS;`. I still need to confirm that nothing in this file resolves through that namespace. A test should pin down four cases: a plain value gives `'x'`, `O'Neil` gives a double-quoted literal, `a'b"c` gives `concat('a',"'",'b"c')`, and null gives `''`.